In the daily-budget confirm handler, the local variable that holds the user repository is named exportUnitOfWork. That name suggests an export unit of work, which it is not, so readers are misled. The variable should get a name that matches what it holds, and behaviour should not change at all.

When the budget dialog is confirmed, this handler gets an IUserRepository from DBContext, loads the current user's AdUser by key and sets Budget. It sets LocalStatus to 2 if either the budget or ExcludeIps differs from its backup, then calls Update. The variable that holds the repository is named exportUnitOfWork. That name is probably left over from code copied out of an export routine. It makes the handler look as if it works with an export transaction, when it only works with the user repository.

I will rename it to userRepository, after the interface it is typed as. Only the declaration and its two uses change. The budget assignment, the status condition and the publishing of the event that follows all stay the same. The name is local to this block, so nothing outside it is affected. Existing tests of the budget confirm path should pass unchanged, because the behaviour does not change.